The group champion-challenge reply handlers (N17, N18, N19, N21, N22) are hard to read. The local holding the reply's return code and the local holding the numeric sub-code of an "E" reply have opaque, near-identical names, so it is easy to confuse the status with the error code. The file also carries a cryptography import that nothing in it uses. I want these handlers to read clearly, with names that say what each value is and the same style across all five, and with no behaviour change. This makes the error branches easier to review and maintain.

Each of these handlers follows the same pattern. It splits the reply with PubF.getData, takes index 1 as the payload and index 0 as the return code, and switches on that code. Except in N18, an "E" code re-splits the payload with getData2 and reads a numeric sub-code with PubF.ArrayNum. In N17, N19 and N21, any other non-empty code is retried on "C" while gTranRetry is below 2, and otherwise goes to CheckStandardError; N18 and N22 send it straight to CheckStandardError. An empty code is success. The logic is fine. The trouble is the names. The return code is held in lRetComm and the sub-code in larrRetComm. The two differ by three letters, and neither says "status" or "error code". Reading checks like larrRetComm == 5 next to lRetComm == "C" takes more effort than it should.

I plan to rename lRetComm to lStatus and larrRetComm to lErrCode in all five handlers. Every declaration, assignment, switch expression, comparison and CheckStandardError argument gets the new name. The "l" prefix stays, because it marks locals, and a sibling partial of NetProcessF is moving its send buffer from tSendData to lSendData in the same way. That keeps the convention consistent across the class. The unused System.Security.Cryptography import at the top of the file goes as well. Before I drop it, I need to confirm that no other part of this file references anything from that namespace. Nothing in the handlers I am touching does.

The repeated "E" sub-code handling invites a shared helper, since N19 and N21 handle sub-codes 1, 2, 5, 7 and 8 almost identically. I am deliberately not doing that here. The bodies differ in small ways. N17 does not clear gGroupChampFightSelectMember. N22 parses the sub-code but does nothing with it. N18 ignores "E" entirely. Folding them together would risk changing behaviour in a change meant to be purely cosmetic. A rename is safe to review line by line, and consolidation can come later on its own merits.

Some edge cases need care. In N22 the sub-code is read and never used. I keep the read under its new name rather than deleting it, because ArrayNum is still called and I do not want to reason about whether removing that call matters. Each lErrCode is declared inside the "E" section of its own switch, and each lStatus at the top of its own method, so there are no collisions between handlers. I still need to check that no method already has a local or parameter named lStatus or lErrCode, because C# switch sections share one scope.

Nothing outside these methods refers to the locals, so no callers change. The comments already talk about the "return code" and the "sub-code", so they still read correctly against the new names. I will skim them to make sure none mention the old identifiers.

Since behaviour should not move at all, a test should pin down the observable effects for each reply shape. An "E" reply with sub-code 1 should show Group_QuitAlready and quit the group. Sub-code 2 should show Group_ChangeGroup and reload the group info from field 1. In N19 and N21, sub-codes 7 and 8 should update credits and coin. In N17, N19 and N21, a "C" reply should requeue only while gTranRetry is 0 or 1 and fall through to CheckStandardError after that. An empty code should follow the success path. If those outcomes match before and after the rename, the change is correct.